The hand-written CCW implementation classes for PlayReady's INDStartResult, and for similar Windows.Media interfaces, have no statically allocated vtable. This means their exported `Vtable` pointer lacks a stable, fully populated IInspectable-plus-method table. The goal is for each of these interfaces to expose a fixed-address vtable that carries the IInspectable slots and the interface's own methods in ABI order, so native callers can dispatch into managed objects correctly.

INDStartResultImpl currently exposes a public `Vtable` property, but the class body does not yet define a typed vtable layout or a static that backs it. I want a private sequential struct that mirrors the COM layout. It holds QueryInterface, AddRef and Release first, then GetIids, GetRuntimeClassName and GetTrustLevel, and then get_MediaStreamSource_0 as an unmanaged MemberFunction pointer taking `void*, void**` and returning an int HRESULT. A static instance of that struct marked FixedAddressValueType gives it a stable address that native code can hold onto. A static constructor fills it by copying the IInspectable prefix from IInspectableImpl.Vtable, because rewriting those six entries by hand would drift out of sync. It then points the method slot at Do_Abi_get_MediaStreamSource_0. The `Vtable` getter probably needs a look so it returns the address of this static, but that code still needs checking.

The other Media Impl classes (IAudioEffectDefinition, IMediaMarker, IMediaEnginePlaybackSource, IMediaProtectionServiceRequest, and more) need the same treatment so the pattern stays uniform. Their field order has to match the metadata slot order exactly, and their parameter types have to be right, for example AudioDeviceRole* or TimeSpan*. A test should pin down that the first six slots equal IInspectableImpl's slots and that each method slot points at the matching Do_Abi function.